When the screen test stops, the completion handling (checking results, showing the report button, setting the report label) runs off the UI thread, so bound UI state can fail to update or crash. When the polling loop hits an exception, it ends silently and the user gets no feedback. Also, a failure while resolving a name leaves a stale value behind. The wanted outcome is that results update reliably and the user sees an error message when testing fails.

The polling loop that reads `jsonResult` runs on a background thread. When `num == 1` it calls `CheckComplete`, reads `ModuleResultList`, sets `BtnShow = true` and assigns `ReportName`. All of these touch view-model state that is probably bound to the view, and updating them off the dispatcher thread risks cross-thread exceptions or missed updates. I'll marshal that whole block through `Application.Current.Dispatcher.Invoke`. I'm using the synchronous `Invoke` rather than `BeginInvoke` so the `return` that follows only happens after the UI has been updated. In the loop's catch block, `isCheckEnabled` is cleared and the loop breaks with no message. I'll also show `showDialogWindow` with the `Error_TestingCommond` resource on the dispatcher, so the user knows testing failed.

Separately, in the earlier catch that logs to ThisFailedLog.txt, `name` can keep a partial or stale value after an exception. I'll reset it to an empty string there. Any callers that treat an empty name specially still need a look. A test should check that `BtnShow` and `ReportName` are set on the UI thread when polling finishes, and that a thrown exception shows the error dialog once and ends the loop.